A private field in the policy processing engine that holds the human-readable explanation of why a policy's date pattern applies is spelled `dateApplicablityInfo`, with a letter missing. A comment refers to it by that wrong name too. In the reporting code, a local flag used to skip the CSV header row is spelled `headerRowFomCsvFile`. These typos make the code harder to search and read, and they invite more misspellings. Both names should be spelled correctly, and every reference and comment should match. Behaviour must stay exactly the same.

Today the class keeps a private string field named `dateApplicablityInfo`, which starts as `string.Empty`. `Pattern_ApplicabilityCheck` clears it, builds a sentence ending in "applicable because " plus `e.Reason`, and stores it back. The applicability path then passes it into `DateApplicabilityElement` when recording the flow. That happens with `true` on a match when the pattern differs from a default `DatePattern`, and with `false` on a non-match. A nearby comment says the other branch records the pattern's own `ApplicabilityStatement` rather than this field, and it spells the field the same wrong way. Nothing is broken at runtime. The name is simply misspelled, so a search for "Applicability" misses it.

The fix is a plain rename to `dateApplicabilityInfo` everywhere it appears: the declaration, the reset and the assignment in the event handler, both `RecordFlow` calls, and the comment. I could leave the comment alone, but it names the field explicitly, so it would become misleading if it still used the old spelling. I am not touching the surrounding logic. That includes the `CompareTo(new DatePattern())!=0` guard and the mixed tab and space indentation, because this should stay a rename with no behavioural or formatting churn.

The field is private, so nothing outside the class can bind to it by name. Any reflection or serialization that uses the string name would still need a look, though that seems unlikely for a scratch field like this. The same cleanup covers `headerRowFomCsvFile` in the reporting code. It is a local boolean that skips the first CSV record, and I rename it to `headerRowFromCsvFile` in its declaration, its check and its reset. Its scope is local, so the risk is nil.

No new tests are needed for a rename. Existing tests should still show the same behaviour. A date-pattern match should still record an element with the "applicable because" text and `true`. A non-match should record it with `false`. The CSV reader should still skip exactly one header row. A successful build confirms that no code reference to either old name is left.